In the alignment helper code, local variable names no longer match the objects they hold. In one branch an Alignment3d is called HA_Obj, as if it were a horizontal alignment. In the vertical-type lookup, an Alignment3d is called VAlignment_Obj, an AlignmentVertical is called HAlignment_Obj, and another AlignmentVertical is called AlHorizontal_Obj. Anyone reading or maintaining these methods is misled about which alignment kind is in play. The names should be consistent and say what each object is. Behaviour stays exactly as it is.

The code looks up a handle from an object ID. If the object is an Alignment3d, it reads BaseHorizontalAlignment and then opens an AlignmentHorizontal. A separate method gets the vertical alignment type. For an Alignment3d it follows VerticalAlignment to an AlignmentVertical and reads its Type. For a direct AlignmentVertical it reads Type straight away. The logic is right, but the names are wrong. An Alignment3d is named HA_Obj or VAlignment_Obj, and AlignmentVertical instances are named HAlignment_Obj and AlHorizontal_Obj. The "H" in those names suggests horizontal, which they are not. This looks like copy-and-paste from the horizontal code, and it makes the vertical path read as though it handles the wrong type.

I'll give every Alignment3d local the same name, A3d_Obj. The AlignmentVertical locals in the vertical-type method become VA_Obj. The "if" and "else if" branches are separate scopes, so using VA_Obj in both compiles fine. I'll leave HA2_Obj alone, since it really is an AlignmentHorizontal, and I'll keep the ObjectId local called Alignment to limit the change. I won't refactor the repeated tr.GetObject call on ID_VA, which fetches dbobj_VA a second time only to cast it. That is a separate concern.

No casts, properties, control flow or return paths change. The null-or-empty check on VerticalAlignmentType stays as it is. The only risk is a name missed during the rename, and the compiler will catch that. No new test is needed. Existing behaviour should still be covered: an Alignment3d gives the handle of its base horizontal alignment and the type of its vertical alignment, and a bare AlignmentVertical gives its own type.